The generated SDT classes name the local XmlWriter in their ToXml-style serialization methods inconsistently: most call it xmlWriter, and some name the namespaces object "namespaces" instead of ns. I want the same local names used across all of these generated types, so the serialization code reads identically from file to file and is easier to compare and maintain.

In this file the method declares a System.Xml.XmlWriter named xmlWriter, assigns it from XmlWriter.Create over toXmlStream with settings whose OmitXmlDeclaration is !includeHeader, and passes it to xmlSTool.Serialize with an XmlSerializerNamespaces that binds the empty prefix to sNameSpace. The stream is then rewound and read back. Nothing is broken; the aim is a uniform naming convention, and across these classes I'm settling on writer for the XmlWriter and ns for the namespaces. Renaming to writer here fits that.

I'm only renaming the variable, which touches its declaration, the Create assignment and the Serialize call; settings, stream handling and namespace binding stay as they are. I keep the separate declaration and later assignment instead of merging them, so the edit stays small. The other generated classes with the same pattern get the same rename, and one also gets its namespaces object renamed to ns. I should look for any leftover reference to xmlWriter so everything still compiles. No behavior changes, but a test could check that ToXml output with and without the header is unchanged.